In the header-opening update code, the loop over `simpleRidges` names its item `middromRidgeBase`. The name is unclear and does not match the collection, which makes the code harder to read and maintain. The variable should have a name that says what each item is. Behavior must not change.

The loop walks `simpleRidges` with `foreach`, and inside it reads only `ProfileCurve` from the loop variable to set `crippleProfile`. The variable is called `middromRidgeBase`. The meaning of that name is unclear, and it does not line up with the collection it comes from. A reader has to stop and wonder whether it is some other kind of ridge. Renaming it `simpleRidge` makes clear that each item is one element of `simpleRidges`. That also fits the nearby comment about `ridges[index]`.

This is a rename inside one scope, so the logic stays the same. `dissallowJoins` and the `index` counter are untouched. I need to find every use of the old name in the loop body and replace it. In the part I am looking at, the only use is the `ProfileCurve` read. I should check the rest of the loop before I rename, because a missed reference would stop the build. No new test is needed. The existing framing or opening tests, if there are any, should still pass.